When a document is signed by someone in a position-type unit of the organisation structure, the signature shows the wrong title. It should take the title from the organisation structure instead of the certificate position. The signature block currently displays inaccurate job titles for these signers.

Two places in the signature code pick the displayed title. The signer-name builder returns OrganisationUtils.GetTitle(orgUnit, person, orgUnits) plus the simple name. The signed-position branch returns position.Title. Both run only when the unit's Kind equals OrgUnitKind.Job. Otherwise the code falls through, and in the second place it uses certificatePosition if it is non-empty. The comment says the title for a job should come from the organisation structure. The units that actually stand for a person's post are probably of kind OrgUnitKind.Position, so the check misses them and the certificate text wins. I'll switch both comparisons to OrgUnitKind.Position rather than adding a new branch, so the logic stays a single kind check.

Only this file changes, but I still need to check whether OrgUnitKind.Job is used elsewhere with the same intent, and whether that enum value remains meaningful. A test should cover two cases. First, a signed Position unit with a non-empty certificatePosition should show the organisation title. Second, a unit of a different kind should still fall back to the certificate position.